The value-coercion callback for `NumericControl.Value` has the same name as the inherited `DependencyObject.CoerceValue` method. Nearby code also calls that inherited method, such as `d.CoerceValue(ValueProperty)`, so a reader can easily mix up the two. The callback should get a distinct, descriptive name, and behaviour should stay exactly the same.

`ValueProperty` registers a private static callback named `CoerceValue`. That callback casts `d` to `NumericControl` and clamps and rounds the value through `NumericValueRule.Coerce` using `MinValue`, `MaxValue` and `DecimalPlaces`. The property-changed handler just above calls `d.CoerceValue(ValueProperty)`, which is the instance method inherited from `DependencyObject`. The two have different signatures, so the compiler treats them as overloads, but they sit a few lines apart and look alike. A reader can think the handler calls the static callback directly, or the reverse.

I will rename the static callback to `CoerceToRange`, which says what it does, and update the one reference in the `FrameworkPropertyMetadata` constructor. The method is private, so only this class depends on the name. The `d.CoerceValue(ValueProperty)` call stays as it is. Nothing about the behaviour changes, so existing tests on clamping and rounding of `Value` should pass without edits. Those tests are enough to cover this.